The data test for a first start only checks that DbScheme.xml exists in the Savegames folder. A stale or truncated file left over from an earlier run would still pass. The test should confirm the written scheme matches the bundled DbScheme resource. A separate perks test also stores an unused hero in a local variable, and that should be cleaned up.

Right now the first-start test asserts File.Exists on Savegames/DbScheme.xml. Fresh deletes every file under Data recursively, so a scheme written by an earlier test no longer stays on disk to satisfy the check. Fresh already deletes every file under Data recursively, so each test really begins from a first start. With that in place, a check on the file's content becomes meaningful. I want a cheap comparison that doesn't break on whitespace or formatting differences in how the scheme gets written. So I compare the number of pieces from splitting the bundled TextAsset "DbScheme" on '<' with the same count for the file on disk. That roughly counts tags, and it catches an empty, partial, or wrong file.

In the perks cooldown test, the Character from Hero() is never used. I'll call Hero() for its side effect and drop the variable, which clears the warning. Other tests that depend on leftover files under Data probably need a look now that Fresh clears everything.